The test for how a sequence step shows its mask and value per access type also depends on the step list's row mapping and selection state. That ties it to grid bookkeeping unrelated to its purpose. It should check only what the step reports.

Right now the test builds a Steps collection and adds the step to its ArrayList. It then fetches the step back through IdxMappedToRow1 and asserts that SelectedMapIdx is -1. Only after that does it check UseStaticMask, AccessString, MaskString and ValueString. The row-mapping index and the selection default are probably Steps behaviour that may change separately. If either shifts, this test fails even though the step's display strings are still correct, so it pins down more than its name claims.

I will drop the Steps wrapper and assert directly on the SequenceStep that is built. The theory data and the four property checks stay as they are, so the per-access-type mask and value expectations are still covered. Whether row mapping or selection needs its own test is a separate question and does not belong in this one. The Steps type may be left with no other test; I still need to look at whether anything else covers it.